The player tests only exercise the current Movement controller. The older controllers still in the project, MovementV1 and the touch-stick Move script, have no tests, so a change to the shared host or scene helpers could break them without anyone noticing. I want tests that pin down what each one does today. For MovementV1 that means running, jumping along its curve, the melee attack swing, grabbing and releasing a crate, and the reload key. For Move it means moving a CharacterController from a virtual stick, with direction taken relative to the camera.

Today the test file covers the current player setup through the Scenes helpers, ending with the box-grab checks in PlayerTests. Nothing touches MovementV1 or Move. Those scripts still ship, and they use parts of the engine host that the newer controller may not use: Animation clips played by name, a jump driven by an AnimationCurve, a ray to the ground, layer-based grabbing, and Application.LoadLevel for a reload. Move uses a CharacterController fed by VCAnalogJoystickBase. If any of that host behaviour drifts, nothing fails. That is the gap I want to close.

I'll put them in a separate class, OlderControllerTests, not inside PlayerTests. The stage helper wires up Movement, CameraFollow and CameraItens, which these controllers don't need. MovementV1 probably expects a different layout anyway: a SceneMaster tagged "SceneMaster" holding male and female models and weapons, and a model carrying an Animation with the clip names it plays. So I register a scene "Level1_old" through Host.RegisterScene and build exactly that by hand. Registering it and loading through Application.LoadLevel also lets me count loads through Host.LevelLoaded. After the first load, pressing U should bring the count to 2. That confirms the reload without relying on how the scene is rebuilt.

The numbers come from the settings I give the controller. movementSpeed is 2 and I hold Vertical for 0.5 s, so z should land near 1. I allow 0.9 to 1.2 for frame edges and a settling step, and then idle should be playing. jumpHeight is 1 and the curve peaks at 0.3, so after 0.3 s the player should be about a unit above its resting 0.5. I take 1.3 to 1.55 as the band. A further second should bring it back to 0.5 to two decimals. The melee attack sets atacking and plays attack_melee. Clips are 0.5 s long, so after 0.6 s atacking should be cleared. I keep the controller's own spellings, atackKey and atacking, because those are the field names.

For the grab, I place a small crate on the "Grabbable" layer just ahead of the player and a little below centre, so the controller's check should find it. Pressing C should parent it to the player, and pressing C again should release it. I also assert Host.Errors is empty at the end. An animation name mismatch or a missing SceneMaster reference would probably surface as a logged error, not a failed assert.

For Move, I only need a camera, a stick named "stick" and a mover with a CharacterController. Pushing AxisX to 1 for a second should move x by about 1, assuming unit speed. Then I turn the camera 90 degrees about Y and push AxisY instead. If input really is camera-relative, forward now points along +x, so x should reach about 2. A version that ignored the camera would leave x near 1, which is the regression I want to catch.

Things to watch: Scenes.Reset has to clear any registered scene and level-load handlers between tests. The ground box must be tagged "Ground" for the ray check. The ray distance of 0.6 has to reach from the player's centre at y 0.5 down to the ground's top at 0. The tolerances should stay loose enough for fixed-step timing but tight enough that a doubled speed or a missing curve would fail.